In the dispense pressure check, the flag that records whether every channel has fallen below the pressure limit is named `gd`. The name says nothing, so readers of the polling loop and the failure branch have to work out its meaning. It should be renamed to something readable without changing behavior.

When `param.checkPressure` is set, the code polls `GetAirPressureValue` every 100 ms through `Thread.Sleep(100)`, timing the wait with a Stopwatch. Polling continues while the flag is false and under 30000 ms have passed. The flag is the result of `TrueForAll(i => i < param.pressureLimit)` over the pressures. If it is still false afterwards, the code sets `AlarmInfo` to the "DispenseError" string and adds an alarm. The logic is fine. The problem is that `gd` is opaque, so the loop condition and the failure check are hard to read against the comment above them. This looks like part of a wider cleanup of short, unclear local names in this engine code.

A rename is enough. I don't want to restructure the loop or invert the flag, because that risks changing the strict `<` comparison or the timeout condition. I'm going with `pressureOk` because it matches what the `TrueForAll` result means. All three uses change together: the assignment, the `while` condition and the `if` after the loop. The variable is local, so nothing else refers to it. Behavior is unchanged, so existing dispense tests should still pass. A useful test would check both outcomes: pressure that drops below the limit clears the check, and pressure that stays at or above it until the timeout raises the DispenseError alarm.